On-screen text does not fade in and out for the intended durations. The fade-in phase ends at a time tied to the fade-in setting, and the fade-out ends at one tied to the screen-time setting, not when each fade finishes. Each fade should end exactly when its alpha ramp completes.

In the fadein and fadeout cases of the OSTState switch, t grows by Time.deltaTime * rate and feeds Mathf.Lerp, which clamps its parameter to 0..1. So the alpha ramp is finished once t reaches 1. The exit checks, however, compare t against fadeIn and screenTime. Those look like durations in seconds, and comparing a normalized progress value to them mixes units. If fadeIn is below 1, the fade-in jumps to onscreen before the lerp completes. If it is above 1, the text sits at full alpha and the state lingers. Fadeout is worse, because it waits on screenTime, a value that has nothing to do with the fade.

Since t is already normalized by rate, I compare against 1 in both places. I will not rescale t, because the lerps assume the 0..1 range. The fade-in alpha is multiplied by 2, so it reaches 1 at t = 0.5 and sits above 1 after that. That is intended to offset bloom. I still need to check where rate is set before each phase. It is probably 1/fadeIn and 1/fadeOut, and if so the real durations are right. The fadeout branch resets rate to 1.0f, so the onscreen phase presumably uses screenTime separately, and I need to confirm that. A test should check that each fade state switches on the frame t crosses 1, and that a phase's duration matches its configured time.